Several forms each carry their own private copy of the same small routine for running a parameterised SQL query: it builds a SqlClient connection from the shared connection string, binds the values as @p0, @p1 and so on, and returns a DataTable. The copies are identical apart from their names, so any fix to connection handling or parameter binding has to be repeated in each form. I want the transfer-orders form to use one project-wide helper for these lookups, with its price lookup and duplicate-order checks behaving exactly as they do now.

In frmTranOrders, TranQuery opens a SqlConnection from strConStr with "Provider=sqloledb;" removed. It fills a DataTable through a SqlDataAdapter and binds each argument with AddWithValue as "@p" plus its index. It is called in four places. TranPrice reads the hospital-specific price from PValue unless intProPriceKind is 1, then falls back to Product. The save path uses it twice, to reject a FactureNo that already exists in Mechanic and to reject a network order whose TMID is already stored in FontColor. frmInputInfo (OrderQuery), frmFinished (FinishedQuery) and frmHospitalDef (HospitalQuery) each hold an identical copy under a different name.

The fix is to delete TranQuery and call a shared ParamTable with the same signature: the SQL text, then a ParamArray of values. The other forms are moving to it as well. Renaming to a common name instead of keeping a form-local wrapper around the shared call means only one place decides how connections are opened and parameters are bound. Keeping the same @pN convention means none of the SQL strings need to change.

What I have to confirm is that ParamTable matches TranQuery in every detail these callers depend on. It must strip the same provider prefix from strConStr. It must number parameters from zero in argument order, since TranPrice passes strPName and then cboHName.Text for @p0 and @p1. It must return an empty table rather than Nothing when no row matches, because every caller checks Rows.Count straight away. TMID is still passed as CStr(TMID), so the comparison against FontColor keeps its current type. This form still imports System.Data.SqlClient, and I should check whether anything else in it still needs that import before deciding whether to drop it.

A test should pin down three things. TranPrice must return the PValue price when it is positive, and must fall back to Product when intProPriceKind allows it. A duplicate FactureNo must still block saving with the "already exists" message. An order already converted from a given TMID must still be refused.